The main window gives no way to prepare the W-3 transmittal that goes with a payer's W-2s. Users can e-file, open the payers list, check for updates and get quick help, but they cannot review or save W-3 totals. They need a menu entry that opens the W-3 dialog inside the main window. The window also needs more height for that dialog, and the menu order should put the filing tasks first.

Right now MdiHost is an MDI container of 1000 by 720. Its menu strip holds E-file, Quick Help, Check for Update and Payers List, in that order, each wired through a Handles clause. Another part of the work provides a DataList form for the W-3 transmittal. Its client area is 940 by 785, with the grid placed at y 620 and Save and Close at y 750. A 720-high host would cut that off, so I'm raising the host height to 900. I'll check that this leaves enough room once the menu and the window chrome take their space.

I'm adding a "&W-3 Transmittal" item declared WithEvents like the others. Its click handler creates a DataList, sets MdiParent to Me, and shows it, the same pattern the Payers List item probably uses. I'm also reordering the menu so the filing work comes first: E-file, W-3, Payers List, then Check for Update and Quick Help last. Every click opens a new dialog. I'm accepting that for now rather than reusing an open one.

The behaviour itself is covered by the W3 transmittal tests, which open DataList directly. A further test could check that clicking the menu item opens a DataList as an MDI child of the host.